When a cash-register station reprints or prints an invoice from its local database, the invoice printout (the POS print in GarbeZa.CPosPrn_Invoice) comes out wrong or incomplete. The header, line and tender data sets for an invoice use the raw table column names. The print expects other names: the VAT amount, the VAT rate, the price before VAT, the total, the clerk, each line's description, price and discount percent, and each tender's amount in both local and foreign currency. The invoice data sets should expose those values under the names the print reads, so offline invoices print correctly.

Today dsInvoiceHeader, dsInvoiceLines and dsInvoiceTender each run a plain select * against InvoiceHeader, InvoiceLines and InvoiceTender. They filter by iInvoiceInternalKey, and by iItemId unless bHeadOffice is set. The rows carry only the stored column names. The invoice print reads a different set of names, so anything it looks up under its own name comes back missing. The worst case is cVat. On the header it is stored as the VAT amount, but the print reads cVat as the VAT rate and expects the amount under cVatPrice.

That clash decides the shape of the header query. I can't keep select * and add an alias called cVat, because the result would then hold two cVat columns. So I list the header columns explicitly and return the stored cVat as cVatPrice. I derive cPriceBeforeVat as cAmount minus cVat, cTotal as cAmount, and iClerkId from iUpdateBy. The rate comes from the invoice's lines, through a subquery taking max(IL.cVat) for the same iItemId and iInvoiceInternalKey, wrapped in ifnull so an invoice without lines reports 0 rather than null. Max is a simplification: with mixed rates across lines, the header shows the highest. The cost of an explicit list is that any header column I leave out no longer comes back. Callers of dsInvoiceHeader that read other columns still need a look. I also need to check that ifnull is accepted by the database engine this class runs against, since the new offline invoice writer uses isnull in its own queries.

The lines and tenders have no name clash, so there I keep select * and append computed columns. That way existing readers keep every column they had. Each line gets sLinedesc from sDesc and cLinePrice from cAmount. It also gets cDiscountPercent, computed as (1 - cAmount / (cUnitPrice * iQty)) * 100, guarded by a case so a zero gross gives 0 instead of a division error. A return line with a negative quantity still gives a sensible percentage, because both sides change sign together.

Each tender gets cTenderForignPrice as the stored cAmount, which is in the tender's currency. It also gets cTenderPrice, which is cAmount multiplied by cExchangeRate when that rate is above zero and by 1 otherwise. That converts into the country's currency, and a tender saved without a rate (0 or negative) is treated as already local. This matches what dsInvoiceTenderTotal describes as the paid total in the country's currency, and it should be kept consistent with how that total is computed.

Nothing else in the writers has to change for this. The offline and online invoice classes already store cVat as the amount, and the offline one stores iUpdateBy as the clerk. The new offline cash-register flow is what makes printing from local tables matter. The printing side only needs these names to be present.

Tests should pin down several cases for an invoice written locally. On the header, cVatPrice equals the stored VAT amount, cPriceBeforeVat equals amount minus VAT, cTotal equals cAmount, iClerkId equals iUpdateBy, and cVat equals the lines' rate, or 0 when the invoice has no lines. The bHeadOffice switch and the iItemId filter should still behave as before. On the lines, cDiscountPercent should be checked for a discounted line, a full-price line and a zero-price line. On the tenders, cTenderPrice and cTenderForignPrice should be checked with a foreign rate and with a rate of 0.